Paging through a sorted set with a continuation token does not work. One call walks the whole scan from the token's cursor to the end, and the token does not record where it stopped. Each call should return one server page and leave the token positioned to continue.

Today the sorted-set scan casts the returned sequence to IScanningCursor and copies its state into the token before anything has been enumerated. The token therefore gets the starting cursor and offset, not where the scan stopped. ToList then drains every page until the server cursor returns to zero. So the caller gets everything in one call, and handing the token back restarts at the same place. The set and key scans have the same flaw, so I want one shared helper, TakeScanPage, rather than three fixes. Because its cast is on the enumerator, a sequence whose enumerator does not implement IScanningCursor will still throw InvalidCastException.

The helper enumerates and collects items while the enumerator's cursor still equals the token's cursor. When the cursor moves on, it updates the token from the enumerator at that point and returns, without the item that triggered the change. That item is probably kept by the offset the token now holds. If the sequence runs out, it sets Cursor and PageOffset to 0, so a set small enough for one page comes back whole and ends the scan. The skipping of PageOffset items is still handed to the library's scan call. GetValues stays as the final step. Tests should page a large sorted set with one reused token and check that entries are neither lost nor duplicated when the set does not change, and that the scan ends with cursor 0. They should also check that a small set is returned in a single call.